When building a transmission graph from several main models, cancelling during the build stops only the model being expanded, and the next main model is still expanded. A cancel should end the whole graph construction, so the user's request is honoured and no further work is done.

Right now the graph constructor loops over the root models and calls AddNode for each one. It ignores the cancellation result, so a true from the handler's CancelOperation stops only the current root's DFS. The loop then moves on and expands the next root. The fix is to check what AddNode returns and return from the constructor as soon as it signals cancellation. That is simpler than having AddNode remember a cancelled state across calls. It also keeps the roots that were already added, which still count in the graph.

The test should use two main models that both link the same DWG, and a handler that cancels only at the first question. If the build stops, I expect the graph to hold just the two root nodes, so Count should be 2. With the old behaviour the second root's link would be expanded and Count would probably be larger. I still need to check that the value AddNode returns means "continue" when true, which is what the `!AddNode` check assumes.